Hit-test results in the scheduler can't be asked broad questions like "is this a header?", "is this part of the layout?" or "is this a selectable interval?". Only single kinds such as Cell or DayHeader exist. Code and users who want to match categories have to spell out the combinations by hand. Named category values are wanted so these queries read clearly and stay consistent.

SchedulerHitTestType today has single power-of-two members only: ResourceHeader, DayHeader, Cell, AllDayArea, Appointment, Ruler, NavigationButton and MoreButton. It has no Flags attribute, and its summary warns that OR-ing members yields unnamed values. A hit info such as the new SchedulerHitInfo wants a LayoutHitTestType mask, and collection lookups by category need the same kind of mask. There is no name for "interval", "header" or "layout", so every caller would rebuild these ORs itself. I'll add named composite members inside the enum: Header is ResourceHeader|DayHeader, Interval is Cell|AllDayArea, Layout combines Interval, Header, DateTimeArea and Resource, and there are aliases such as Resource, DateTimeArea, CellContent and AppointmentContent.

I'm deliberately not adding [Flags], which keeps the existing enum unchanged. Because there is no Flags attribute, I have to update the summary to say that an element carries exactly one power-of-two value and that the composite members act only as masks for SchedulerHitInfoCollection.FindHitInfo. Some aliases share a value. CellContent, EmptyCellContent and AppointmentExtendedArea all equal Interval. That means ToString and switch statements over those values are ambiguous, so existing switches probably need a look for duplicate case labels. Tests should check that a Cell hit matches Interval, Layout and SelectableInterval masks but not Appointment, and that NavigationButton matches none of the layout masks.